Several test classes that derive from the shared Scene base each carry their own private helper for building a component on an inactive GameObject. The helper exists so a test can set inspector fields before Awake/OnEnable run. The copies go by different names (Inactive, Off, Closed) and differ slightly: only one of them accepts an optional parent transform. This duplication makes the tests harder to read and keep in sync. There should be one shared way to do this, available to every test class that derives from Scene, with one consistent name.

In the UI widget tests, a private static helper called Inactive<T> creates a GameObject with the given name, deactivates it, and adds the component. Tests use it to fill in fields such as atlasChanges, sceneNameToLoad, gameCamera/uiCamera or uiAffector before turning the object on, so that Awake and OnEnable see the configured state, the way they would for an inspector-configured prefab. The same body appears as Off<T> in UnitTests and ProgressTests and as Closed<T> in UiFrameworkTests. The UnitTests copy also takes an optional Transform parent.

The real issue is duplication under three names. Each test class reinvented the same three lines because the Scene base class only offered Make<T>, which returns an active object. That base class also has a Reaction helper. It builds an inactive OnTriggerInteraction with Make and then calls SetActive(false), which means Awake and OnEnable have already run once by the time it is deactivated. That is a subtly different contract from the other helpers.

I'll put a single protected static Off<T>(string name, Transform parent = null) on Scene. It will create the object, deactivate it, parent it if a parent is given, and then add the component. I'm choosing the name Off because two classes already use it and it reads well next to Make. I'm taking the UnitTests signature because it is a superset: callers that don't pass a parent get exactly the behaviour of the Inactive and Closed copies. I considered adding a flag to Make instead, but Make is called all over the place, and a boolean argument would be less clear at call sites than a separately named helper. Reaction can be rewritten as a call to Off. Its result is still an inactive OnTriggerInteraction. The only difference is that the component's Awake and OnEnable no longer run before deactivation. Reaction's comment says the object is "active once triggered", so it should not need that early enable. Still, I want to run the tests that use Reaction to confirm nothing depended on that side effect.

Ordering matters in the new helper. SetActive(false) has to happen before AddComponent, otherwise Awake fires immediately and the whole point is lost. Parenting happens while the object is inactive, which is also fine. If a test passed an inactive parent, the child would stay inactive in the hierarchy even after its own SetActive(true). No current caller of the Inactive or Closed copies passes a parent, so this only matters for the UnitTests callers, and their behaviour is unchanged.

Beyond this file, the private copies must be deleted from UnitTests, ProgressTests and UiFrameworkTests. Otherwise their private statics would hide the inherited one. That would still compile, but it would defeat the goal. Every Inactive call in this file becomes Off, and every Closed call in UiFrameworkTests becomes Off as well. The ProgressTests comment describing the purpose should move onto the shared helper so the reason stays documented in one place.

No new test is really needed, because the existing ones exercise the helper directly. The checks that must keep passing are these: the forced anchor camera is resolved on activation, atlas replacement happens on enable or before a level switch, blockers register on enable, the camera manager wires its cameras, and the loader uses sceneNameToLoad. Each of these depends on fields being set before OnEnable. A regression in the helper's ordering would make them fail.